The reconstructed Epilogue scene has no timeline signals on its camera clock. The clock never jumps 2:30 ahead, never stops, and never rewinds to zero the way the ending should play. This cutscene beat is missing, and nothing checks that it behaves.

Today the Epilogue setup gives the camera GUI `_initialHours = 3` and `_rewindTime = 2f` and wires a Menu button, and that is all. Nothing on the timeline calls `AddCameraTime`, `STOP_THE_COUNT` or `BeginRewind`, so the clock just counts up from three hours. I'll add a marker track and a `SignalReceiver` on the epilogue object. Each signal gets a fresh `SignalAsset` and a reaction: at 2 it adds "2_30", at 4 it stops the count, at 6 it begins the rewind. Using real signal emitters rather than a scripted coroutine keeps the timeline as the driver. That way the timing follows playback, and the scene behaves the way a signal-based cutscene would.

The test loads Epilogue with cheats, waits, and reads `TimeMark` from three UI dumps. After the jump the first reading should start with "03:02:3", which is 3h plus 2:30 plus a few seconds. The second, taken after a short wait, must match the first, which shows the count is stopped. The last must read "00:00:00" once the rewind completes. The exact wait counts depend on harness timing, so a prefix match is safer than a full value for the first reading.